The main menu scene path, and other shared values like tick step, ortho camera size and input action names, are repeated as literals across Boot, the test harness and the mission controller. These copies can drift apart. Each value should be defined once and used by name everywhere.

Today Boot falls back to App.Instance.GoTo with a hard-coded main menu scene path when none of --stress, --autoplay or --boss is passed. The test harness's ToMenu uses the same literal string. If the scene ever moves, both places have to be found and fixed by hand, and missing one breaks either normal startup or the harness silently. The same pattern shows up in MissionController. The timestep is written as 1/60f in several places, the camera sizes 24 and 32 appear bare, the bullet capacities 2048 and 1024 are literals, and the "fire", "bomb" and "pause" action strings are typed inline.

For the scene path, I put a single constant on App, since App already owns GoTo and every caller goes through App.Instance. I'm not introducing a GoToMainMenu helper. A plain constant keeps GoTo as the one navigation call. Boot's fallback behaviour must not change; only the path now comes from App.MainMenuScene. Other literal uses of that path elsewhere in the project probably still need a look. A test should pin down that booting with no flags still lands on the main menu, and that the harness's ToMenu still reaches it.